In `FindParameter`, the local counter that tallies parameters in one particular parameter group is named `kkkk`. The name says nothing about what it counts. It should get a descriptive name so the debugging loop is readable, with no change in behavior.

`FindParameter` walks `element.Parameters`. For every parameter whose `ParameterGroup` casts to -5000101, it shows a dialog with the definition name and increments a local `int` called `kkkk`. The loop breaks when it finds a parameter in group -5000105 whose `ParameterType` is `Material`. After the loop, a "个" dialog reports the counter. The name `kkkk` is unclear. Someone reading this has to trace the increment back to the group check to see that it counts parameters in that group.

I'm renaming it to `groupParameterCount` at all three spots: the declaration, the increment, and the final `TaskDialog.Show`. That is a purely local rename. Nothing outside the method can reference the variable, so nothing else has to change. The dialogs, the group IDs, the break condition and the return value all stay exactly as they are. No new test is needed beyond confirming the method still compiles and behaves identically.